The serial receive handler tracks an `offset` value that is set and incremented but never read for anything. It clutters the frame-parsing loop and suggests a role it doesn't have. It should go, with frame handling left exactly as it is.

In the data-received handler, `offset` is declared alongside `remain`, `start` and `end`. It is reset to zero when the buffer is compacted after a consumed frame, and advanced by `len` after a device-status frame updates `dev.id`/`dev.pMCU`. Nothing ever reads it. Buffer positioning is driven entirely by `i`, `start`, `end` and `remain`, including the compaction that shifts bytes down and the `i > 1920` reset. So `offset` is dead state. A reader might think it marks the parse position and try to keep it in sync.

I'm deleting the declaration, the reset and the increment, and not trying to give it a purpose. Wiring it into the parse position would change behaviour that currently works. Since no read exists, behaviour can't change, and the compiler will catch any use I missed. A regression check should still feed mixed device-status and reply frames, including partial frames across reads, and confirm the same parse results.